The account entry screen's code-behind declares members that nothing uses. These are a configuration-screen property and a forecast-accounts control property. They make the class harder to read and hint at behaviour it doesn't have. Please drop the unused members from this screen as part of the wider dead-field cleanup. Nothing it actually does should change.

In AccountEntryScreen, the instance-members region declares two private auto-properties besides the cancel screen and the dirty checker. One is _Tela_Configuracao, typed as a plain UserControl and documented as the configuration screen. The other is _UC_Contas_Previstas, a PayableReceivableForecastControl. They look like leftovers from features that were never wired up or were moved elsewhere. The same sweep is clearing unused fields in other screens too, such as duplicate grid declarations, an unused controller and an orphan EventArgs class.

Before deleting, I want to search the whole partial class, both code-behind files and the markup, for any reference to either name. WPF connects named elements to Friend WithEvents fields, but these are Private properties, so markup probably doesn't bind to them. Still, that needs a check. _Tela_Cancelar and _DChecker stay, since the cancel logic uses the dirty check. The build is the main test: it should compile cleanly. A quick open-and-cancel run of the screen would confirm behaviour is unchanged.